When the window sends PatientDmn's record while a business is waiting to end, building the case record throws if the patient's sex is blank or a letter code, for example after the patient data has been cleared. The record should still save, with the gender sent as a number (0 when cleared).

ToCaseInfo fills caseInfo.gender with Convert.ToInt32(this.Sex). Its own summary admits that Sex must be numeric text or null, because that call sits outside the try. Null happens to become 0, but blank text or a letter code throws a FormatException. So ToCaseInfo fails after PatientDmn.Instance.Clear(), which probably leaves Sex blank, and SaveCaseRecord never gets the record. Wrapping the conversion in a try or using int.TryParse would only hide letter codes as 0. GetSexValue already maps sex codes to their numeric form, so I route Sex through it. I coalesce null to "" first because I am not sure GetSexValue accepts null. The summary comment needs updating to match.

For the test, I extend the existing save test, which already checks the "identity card and phone formats are both wrong" error. After that case I clear PatientDmn and set a valid phone so the format check passes. Then I build the record with ToCaseInfo and send it through SaveCaseRecord. The test asserts that the call succeeds and that the last request body contains "gender":0.